The stockholder credit-limit routine in DataBaseControlers still uses the old member names of EnEtebarType, EnStockHolderTypeHesab and EnStockHolderBuy. The rest of the data layer has moved to the new Persian-named members, so this routine probably no longer builds or no longer means what it should. It needs to use the current members. It should look up the holder's share account, read the holder's stock balance, and record either no-credit or up-to-ceiling credit. Without that, credit limits for stockholders cannot be computed or stored.

The routine starts with ETEbarType set to بدون_اعتبار and switches it to بدون_اعتبار_استفاده when Esetrr is بلوکه_منفی. It fetches the holder's account with EnStockHolderTypeHesab.سپرده_سرمایه_گردان and the holder's lots with EnStockHolderBuy.مانده. If the summed CountStock is negative, Chek is set to false. Otherwise, unless the type is the no-usage value, it computes EtebarGenral and ends with either the no-usage type or با_اعتبار. Other data-layer code now uses members such as حساب_سهام, حساب_خرید, non and اول_دوره, so these enum references probably don't match the current definitions.

I map each reference onto the current vocabulary. The no-credit state becomes بدون_اعتبار and the credited state becomes تا_سقف. The account lookup uses حساب_سهام, the same type the join code uses for the share account. The balance query passes EnStockHolderBuy.non, in line with the unfiltered select elsewhere. I only rename members here. I don't restructure the method, because SetEtebar still takes an EnEtebarType and writes its byte value, so it only needs valid members. Two comments will go stale and need rewording: one says the lookup targets a capital deposit account, and one speaks of a no-credit-usage type.

One edge case worries me. After this mapping, the initial value, the بلوکه_منفی value and the guard sentinel are all بدون_اعتبار. I must check that ordinary holders still reach the coefficient and EtebarGenral computation. If they don't, that logic silently never runs. I also need to confirm that selectMandehStockHolder with non returns what the negative-balance check expects. A test should pin down three things: a holder with a positive limit gets تا_سقف, a zero limit gets بدون_اعتبار, and a negative balance leaves Chek false.